The DLMS helper cannot translate several measurement period kinds into HES period types. Current values, minute profiles and monthly readings hit the fallback branch and throw NotImplementedException, so those reads fail. Days is mapped to a daily period that does not match how the device reads day data. Each of these kinds should map to the period the DLMS device actually reads it by. The helper must also build records with the data model's renamed record value type.

TimePeriodKindToHesPeriodValue is a switch over MeasurementDateTimePeriodKind. It maps None and Time to PeriodType.Normal and maps the DayOfMonth, DayOfWeek, HourOfDay, QuaterOfDay and WeakOfMonth family to their "first of" period types. Anything else falls to the throwing default, and that includes Current, Minutes and Months. Days currently goes to PeriodType.DailyDays. I am adding Current→Instant, Minutes→Minutes and Months→Month, and retargeting Days to PeriodType.Days. I am keeping the throwing default and not returning Normal for unknown kinds. A silent fallback would hide the next gap, and a loud failure is what surfaces such a gap. I am also updating the doc comment so it lists the newly handled kinds.

The same file builds per-parameter values inside a ToDictionary. Those now have to be RecordValue rather than JournalRecordValue, because the data model renamed the type and the event-reading code elsewhere is moving to it too. I need to confirm that PeriodType.Instant, Minutes, Month and Days exist in the referenced HES core. Any caller that compared results against DailyDays also probably needs a look. A test should check each enum value explicitly. It should assert that Current, Minutes, Months and Days produce the new targets and that None and Time still give Normal. It should also check that a kind with no case still throws NotImplementedException.